On the action screen's axis grid, typing a dwell that is not a number (for example "long") breaks the screen instead of being refused. A bad entry should leave the axis with its current dwell, put the old value back in the cell, and let the operator carry on.

Today gridActionAxis_CellValueChanged handles three rows: Dwell, SlowStopDecel and AlarmClearOn. For each, it feeds the cell value straight through Convert.ToInt32 into the matching field of device.listSwAxis[e.ColumnIndex - 1]. Text that is not a number throws a FormatException, and a number too large throws an OverflowException. Nothing in the handler catches either one, so it escapes from the grid's event handler. I wrap the whole switch and catch only those two exceptions. A broader catch would hide real faults. In the catch I write the axis's current value back into the cell as a string. That fires CellValueChanged again, but the value now parses, so this does not loop. The same guard covers SlowStopDecel and AlarmClearOn at no extra cost.

The test edits row 13 of axis 3. It first sets "800" and checks that nDwellTime follows. Then it types "long", pumps messages, and asserts that the cell reads "800" again and the axis still holds 800.